The title-case key handler for the Ultra text editors is hard to read. It compares against bare numbers (8 for backspace, 20 for Caps Lock), adds a needless cast to read the control's name, and checks Caps Lock in a roundabout way. It should read clearly and behave exactly as it does now.

In TextBoxUltra_KeyPress, the early return compares e.KeyChar with the literal 8. That is the backspace code, but nothing says so. The name test casts txtUltra to Control before reading Name, and UltraTextEditor already exposes Name through inheritance, so the cast does nothing. The Caps Lock check calls GetKeyState(20), casts the result to ushort, masks it with 0xffff and tests for non-zero. The cast and the mask cannot change whether the value is zero.

I will use (char)Keys.Back and (int)Keys.CapsLock, which are 8 and 20, so the values passed are the same. The Caps Lock check becomes a plain non-zero test on GetKeyState's result, which is logically the same test as before. The P/Invoke declaration probably takes an int; I still need to confirm that so the Keys cast compiles. Nothing else needs to change. A quick check should confirm three things: backspace still returns early, the pin-code field still picks up pinCodeInputType, and title-casing still happens only when GetKeyState reports zero for Caps Lock.